The host's AvailableSpaceMB reports only the free space of the last disk enumerated, not the whole host. Migration planning needs the total free space across every disk on the Hyper-V host, so the value should be the sum over all disks.

In the host provider, the loop over Win32_DiskDrive declares freeSpace inside the foreach. The running total therefore resets to zero for each disk, and AvailableSpaceMB is overwritten after each one. The host ends up reporting only the last disk's free space. The fix is to declare the accumulator once, before the loop, so that each pass adds to it and the final assignment holds the total. I would rather not restructure how AvailableSpaceMB is set per disk; hoisting the variable is enough. I still need to check how each disk's free space is summed from its partitions or logical disks.

The existing test only asserts AvailableSpaceMB > 0, and the last-disk bug would pass that. The test should compare against an independent figure: the sum of FreeSpace over Win32_LogicalDisk in root\cimv2, converted to MB with integer division. This probably assumes that every logical disk maps to a physical drive the provider walks. Network or removable drives could make the two totals differ, so that is worth keeping in mind.